The RSS editing page exposes web methods that add, update, delete and purge RSS items. Today they run for any caller, whatever that user's rights. Only users allowed to manage flows should be able to change RSS items. Everyone else should get a 403 "forbidden" response, and nothing should be written to the database or to their cookies.

Right now AddRSSItem and UpdateRSSItem parse the pubdate using the culture taken from DWCookie.LanguageFormats and then call DWRSSItems. DeleteRSSItem goes straight to DWRSSItems.DeleteRSSItem. PurgeRSSFeeds stores keepLastDays into DWCookie.PurgeDBKeepLast and then purges. None of them look at the current user. These are static [WebMethod]s called directly from script, so any permission check the page runs during its normal lifecycle probably never applies to them. Each one has to check for itself.

I'll put the same guard at the very top of each of the four methods. It tests DWState.DVUser.CanManageFlows and throws an HttpException with status 403 and Resources.Resources.PageForbidden as the message. Putting it first means a refused call does no work: no date parsing, no cookie write in the purge method, no database call. I could pull this into a shared helper, but a one-line guard repeated four times is easy to read and matches how the check is written elsewhere.

Some things still need a look. Other web methods earlier in the class, such as any read methods, may need the same guard. I also need to know how DWState.DVUser behaves when the session has expired, since a null there would give a different error than 403.

Tests should cover both sides. A user without CanManageFlows gets a 403 from each of the four methods, and no items or cookies change. A permitted user gets the same results as before.